The timer code in the radiko recorder spells its time constants out by hand. The "do not start" span is built as a negative one-millisecond TimeSpan. The StartHaste lead time is converted from seconds with a literal product of 1000, 1000 and 10 ticks. The guide refresher writes `new TimeSpan(0)` throughout. Each one needs a comment to explain it. I want these values expressed through the framework's named constants so that they read for themselves, with the scheduling behaviour left exactly as it is today.

In this file `DonotWorkTimeSpan` is built as `new TimeSpan(0, 0, 0, 0, -1)`. A doc comment explains that minus one millisecond is the infinite timeout of System.Threading.Timer, so using it as the due time keeps a timer stopped. The reservation timer is created with that due time. It is then rescheduled with a delay of `pl.ProgramFrom` minus now, less `StartHaste` seconds. That conversion is written as `StartHaste * 1000L * 1000L * 10L * -1L` ticks, with a comment working out that 10 million ticks is one second. A negative result is clamped to zero, so a lead time longer than the time left starts recording at once. The code is correct. It is just opaque, and the comments mostly exist to decode the magic numbers.

`Timeout.InfiniteTimeSpan` is exactly the -1 ms span, and `TimeSpan.TicksPerSecond` is exactly 10,000,000. Swapping them in changes no values. The sign and the clamp stay as they are, and the comments can shrink to the parts that still carry meaning: StartHaste is in seconds, and early starts clamp. I keep the `DonotWorkTimeSpan` name rather than inlining the constant, because other code probably refers to it. The same duplicate field exists in the refresher window. I update it the same way, and there I also replace `new TimeSpan(0)` with `TimeSpan.Zero` in the timer constructor, the `startspan` fallback, the negative-span clamp and `Change`. Other files probably carry the same patterns and are worth a look.

A test should pin down that `DonotWorkTimeSpan` still equals a -1 ms span. It should check that a StartHaste of 30 with the program 10 minutes out gives a 9:30 delay. A lead time longer than the time left should still yield `TimeSpan.Zero`.